The shared headless game used by the tests only supports checks against whatever state it is in at the moment, so the new-game test breaks once other tests in the collection have closed popups or opened the safety frog. That test also dumps the whole scene tree into the output. Tests also cannot easily return the game to a clean menu, or read and prepare the save file that a separate game run writes under its own data folder. Save and restart behaviour needs covering, and the startup check must pass no matter which tests run first.

Today `TheGame.Tree` boots the game once with a fresh `XDG_DATA_HOME`, runs five frames and hands the tree to every test in the "game" collection. The startup test then reads live state: `SaveData.LastTankViewed`, the `OptionsPopup` and the pending `TREE_FROG_1`. Any test that runs earlier and clicks through popups or opens pending frogs changes that state, so the outcome depends on test order. The fix is to record what the game showed at boot, inside the same lazy block and right after those five frames. I will store the popup type names under `Player.PopupUI`, the ids of pending frogs and the last tank viewed in static fields. Making the startup test run first or rebooting the game for it would be slower and more fragile.

The opposite need is a known clean state. I'm adding `Settle` on `Player`. It loops with half-second waits. It opens pending frogs when that popup is up, presses `StartButton` on the options popup, and taps "Back" for any other popup the global popup manager reports. It stops once nothing is open and then waits a further second. I cap it at 40 passes so an unexpected popup can't hang the run. `OpenPendingFrogs` now waits 0.6 s per card instead of 1 s. That should still give the card animation enough time, but it needs watching.

Restart tests run the game as separate processes, each with its own home folder, so they need the user-data path under that home. It is godot/app_userdata/Frog Tanks. They also need to read and rewrite the save. I'll use `DataContractJsonSerializer` rather than pulling in another library. I still need to check that `GameSaveData` and `FrogSaveData` serialize cleanly that way. `WriteJson` creates the directory first, because a seeded save may go into a home that has never been run.

The tests should pin down four things. The boot snapshot shows TANK_1, includes `OptionsPopup` and not `CatchupPopup`, and has exactly `TREE_FROG_1` pending. Once settled, the Temp1 key and a window-close request each write the save. A save written by the autosave is loaded again by the next start. A seeded save from an hour ago is caught up correctly.